Several crash and special-skill paths in the race misbehave. A hard wall hit stops partway through breaking the car if one of its seat slots is empty, even though empty slots are allowed. Driving into TNT does not break the car. The special-skill cooldown display needs checking partway through, not only at the end. When the tank fires a second shell before the first one's five seconds are up, the second shell loses its slow motion and camera early. Each crash should finish cleanly, and each shell should keep its own slow motion and camera.

The wall-break path in SimpleCarController loops over Chair and calls SetActive(false) on every entry. setWallCar accepts a seat slot that is null, so a car with an empty slot throws partway through the break. The joints and the rest of the breakup never run. The TNT branch has the same once-only isBroken guard and already skips null seats. The problem there is where the check sits: it is nested inside the preceding collision block, so a plain TNT contact probably never reaches it. I will add the same null check to the wall loop and move the TNT check out so it is tested at the outer level of the collision handler.

For the tank, SlowMotion has two issues. In slow motion it forces timeScale to a hard 0.3 instead of maxAmount. It also sets fixedDeltaTime only in the else branch, so physics keeps a 0.02 step while the game runs slowly. I will set fixedDeltaTime in both branches. The failure the test targets is a separate one: the first shell's five-second timer probably restores normal speed and the camera targets even when a second shell is still in flight. I still need to find where that restore happens and make it respect the newer shell. I would rather fix that ownership than stretch a fixed timer, because a short cooldown can always overlap it.

The related fixes in other files change timing, so the tests must hold under them. The gas ramp now uses fixedDeltaTime instead of smoothDeltaTime, which makes it frame-rate independent. InputManager returns on pause before it handles any input. It ignores gas until _Car is found and ignores Direc until _AutoArrowRotate is found. It also stops the motor sound it actually started rather than a freshly played one.

The tests need to cover each of these. The wall-break test gives Car.Chair a real seat plus a null slot and still expects the car to break. The cooldown test checks the text at 4.3 seconds, expecting "94%", and then checks for "Ready" after the remaining 0.7 seconds, so the five-second span is fixed. The tank test lowers Car4_Tank's timeCownDownSpecialSkill to 2 seconds through LoadFromResources. After 2.5 seconds it fires, then, after further waits of 0.1, 0.5 and 4 seconds, fires again. About 0.6 seconds after the second shot, timeScale must still be below 0.5, BottomPn must stay hidden, and the camera targets must include neither the player nor the first shell.

A new TNT test on LV1 holds gas and hits TNT with force 10. It expects the car to be dead, the seat to be inactive, and Bumper, Door, Roof and Spare each to carry a Rigidbody2D. Every test ends by asserting that EngineHost.Exceptions is empty, which catches the null-seat throw.